The module's startup and shutdown support code is hard to follow because many of its static fields and helper methods have short names that say nothing, such as aak, aan, aav, anq, aoh, aok and aow. Anyone reading the default-domain setup and teardown, the app-domain counter, the exit-list storage or the lock helpers has to find the declarations and their comments to learn what each one is. Please give every one of these a descriptive name, in the code and in the tests that use them, without changing behaviour, so the lifecycle logic can be reviewed and maintained.

Right now the lifecycle code in Module1 works, but it reads like a puzzle. NeedsInitialization checks anq() and aak, then anr(), aam and __native_startup_state. InitializeDefaultAppDomain calls ant(). UninitializeDefaultDomainCallback clears aak, checks aaq before running _cexit, and then clears aam. The domain-unload paths decrement aan and call aok() when it reaches zero. The lock helpers go through aov, aow and aox. The exit-list setup stores an encoded pointer in aav, copies it to aaw and sets aau to 32u. The meaning is only in a few comments next to the field declarations, such as "Per-process part initialized", "Native part initialized", "Native start-up entered" and "App domains that initialized the module". Everywhere else a reader has to keep a mental lookup table.

The cause is only naming. The logic itself already has names nearby: __native_startup_state, _exit_callback, _cexit, _app_exit_callback, ConstructLock, GetLockHandle, LockRefCount. So I will rename the opaque members to match what they do. The three default-domain flags become DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative and DefaultDomainNativeStartupEntered. The counter becomes DomainCount. The predicates become DefaultDomainHasPerProcess and DefaultDomainHasNative, with DefaultDomainInitialize as their initializer. The core setup becomes InitializeLanguageSupportCore, teardown becomes UninitializeDefaultDomain, and the lock accessors become SetLock, GetLock and DestructLock. For the exit-list storage I am using __onexitbegin_m, __onexitend_m and __exit_list_size. These sit naturally beside __native_startup_state and _exit_callback and describe the begin, end and capacity roles that RunExitList takes by ref.

I considered leaving the names alone and adding comments at every use site, or adding readable wrapper properties that forward to the old fields. Comments would drift out of date. Wrappers would not work for the ref and Interlocked uses: Interlocked.Decrement(ref ...) and RunExitList(ref ..., ref ..., ref ...) need the real field. A straight rename keeps one name per concept and changes no semantics. Once the names describe themselves, the declaration comments for the three flags become redundant, so I will drop them. I will keep the comments that still add information, such as the one on the counter and the ones explaining that the module has no per-process or native initializers of its own.

There are a few things to be careful about. The exit-list fields carry [FixedAddressValueType], and that attribute must stay on the renamed declarations, because their addresses are passed by ref into RunExitList. The order of operations in UninitializeDefaultDomainCallback has to stay exactly as it is: clear the per-process flag, run _cexit and reset the startup state only when native startup was entered, then clear the native flag. The same goes for the Interlocked.Increment in the finally block and the decrement-then-check pattern in both unload paths. Only the identifiers change. The 128-byte allocation and the 32u size stay as they are.

The rename crosses files. The declarations live in the other part of the partial class, so that part has to be updated together with the call sites here, including _exit_callback's RunExitList call. The tests refer to Module1.aan and Module1.aow directly, so they need the new names too, or they will stop compiling. I should also search the rest of the project for any remaining reference to the old names before calling it done.

For tests, the existing ones already cover the behaviour that matters, and they should keep passing with only the renames applied. StartModule checks that DomainCount is 1 after ConstructLanguageSupport and InitializeLanguageSupport, and its shutdown handler reports Uninitialized and DomainCount. The lock test checks that GetLock returns the same object while references remain, and that IsLockInitialized and GetLockHandle go false and null after the last RemoveLockRef.